Some map and HUD behaviour goes unchecked. Area 3 should lay a ring of seven mazes, each with its radar pointer. Leaving a game from the pause menu should leave no pointers behind on the radar. In area 1, with lone walls across the map, the tiles under the ice planes must stay right when the tank drives north over the map's seam and back. These cases need guarding.

The job tests already start a game and check that the menus close and the demo file gets written. One test drives the tank north and then east, and then checks two things inline: that the "Ice" planes whose names start with "Plane" sit within 32 units of the tank, and that every map tile under the planes stands there and nothing else. That check only ever runs after a short drive on one map. It never runs after the tank crosses the seam where the map wraps. I move that check into a private static helper that takes the tank position, so I can call it a second time. For that second call I start area 1, which has lone walls all over the map. I push the tank 8 units north per frame for 40 frames and then 8 units south for 40 more, and check again. The wrap is where tiles are most likely to end up in the wrong place or go missing.

In the first test I start area 3, wait two frames, and assert exactly seven tiles carry TileFlags.core, one per maze. Then I pause with Escape and click Exit, and assert that Canvas/HUD/Radar has no children. Pointers left over from the last game would probably show up on the next one.